Some XML doc comments on helper methods in the Game.Tests fixtures sit on a single line, with the summary text inline between the tags. The rest of the project probably uses the multi-line form. These comments should be brought into line with that convention so the test code reads consistently and follows the project's documentation style.

In the Game.Tests helpers, BumpAndLand, GreenBox and BeanPrefab each carry a one-line summary with the text written inline between the summary tags. I want each one as a three-line block: opening tag, the sentence on its own line, closing tag. The wording stays exactly as it is, and the methods themselves do not change. This is purely about style, so no behaviour moves and none of the test logic is involved.

I could leave the inline form, since the compiler and IDE tooltips treat both forms the same. Keeping one style makes the helpers easier to scan, though, and will probably keep a formatter or analyzer quiet, which still needs a check. Other single-line summaries elsewhere in this file or in related test files probably need the same treatment. No new test is needed; the existing tests only have to keep compiling and passing unchanged.